The generated data-access entity classes in NorriVo.Core.DAL list their members in an inconsistent order. In AliadosCalificacion, the gym key `cdgimnasio` comes last, and `IdSucursal` comes before `IdentificacionCliente`. Sibling classes such as AppCustomMsg, AppCustomHeaders and LogPostPlaceToPay have the same problem. Every regeneration of the model therefore produces large, noisy reshuffles that hide the real schema changes. The entities should use one stable, name-sorted member order that ignores letter case. AliadosCalificacion must keep exactly the same columns, types and mapping as it has today.

AliadosCalificacion is a LINQ to SQL entity. It declares backing fields, the OnXChanging/OnXChanged partial hooks, and mapped properties in this sequence: Calificacion, Comentarios, FechaCreacion, IdAliado, IdSucursal, IdentificacionCliente, Tipo, cdgimnasio. That is an ordinal sort, where uppercase letters rank before lowercase. As a result, the all-lowercase `cdgimnasio` falls to the end, and `IdSucursal` lands ahead of `IdentificacionCliente` because 'S' ranks before 'e'. Every property follows the same pattern: a ColumnAttribute pointing at its Storage field, and a setter that compares, raises the changing hook, calls SendPropertyChanging, assigns, calls SendPropertyChanged, and raises the changed hook.

The goal is one case-insensitive alphabetical order in all three places: fields, partial declarations and properties. That gives Calificacion, cdgimnasio, Comentarios, FechaCreacion, IdAliado, IdentificacionCliente, IdSucursal, Tipo. The sibling entities need the same treatment. AppCustomMsg, AppCustomHeaders and LogPostPlaceToPay all move `cdgimnasio` to the front. The promotional-campaign class interleaves its capitalised and lowercase members, for example `fechaInicio`, `HoraFin`, `intID`, `PorcentajeDescuento`. If I reorder only one class, the next regeneration of the others will reshuffle again, which defeats the purpose. So this file has to be done as part of the same pass.

I would rather regenerate the whole model from the designer than hand-edit the order. A hand edit fixes the symptom once but drifts the next time someone touches the model. The generated text also has to match exactly what the tool emits, or the reshuffle shows up again. Within this class, nothing but position may change. Every Storage name, DbType ("Int NOT NULL" for `cdgimnasio`, "Int" for `IdSucursal`, "NVarChar(MAX)" for `IdentificacionCliente`) and setter body must be identical. The constructor still just calls OnCreated.

The ordering itself should not affect runtime behaviour. LINQ to SQL maps members through ColumnAttribute, not through declaration order. Property-changed notifications are per property. Any hand-written partial class implementing hooks such as OncdgimnasioChanging or OnIdSucursalChanged still binds, because the signatures are unchanged. One thing worth checking is code that enumerates this type's properties or fields by reflection. Exports, grids or serializers that rely on declaration order would now see `cdgimnasio` second instead of last.

Regenerating the model also brings along one real schema difference in another entity. The promotional-campaign class now types `Usos` as a nullable int instead of a string, with its partial hooks changed to match. Code assigning or reading that property as text will stop compiling or behave differently, so its callers need a look before this goes in. The remaining regenerated files not covered here should be reviewed for the same kind of real change hiding among the reordering. AliadosCalificacion itself carries no type change.

For tests, I would use reflection to pin AliadosCalificacion's mapped members. The test should check that each of the eight expected properties exists with its current type, Storage value and DbType. It should also check that `cdgimnasio` stays non-nullable and that `IdSucursal` and `Calificacion` stay nullable. A round-trip test that inserts and reads back a calificación row with a gym code, branch and client identification would confirm the mapping still works end to end. A check that setting each property raises PropertyChanged with the right name guards against a copy-paste slip while regenerating.